Two period checks in the contribution-statement renderer compute how many months lie between the billing month and today, but the code is hard to follow. A local holding the current date is named like the billing date field, the month difference is built up through two intermediate variables with unclear names, and the comment refers to a name that describes nothing. Readers can easily confuse the current date with the billing date. Please make both checks read clearly and consistently, with the same behaviour for every billing date and current date.

Both checks read DateTime.Now into a local called dateAbrech, which looks almost the same as the field _dateAbrech that holds the billing date. They then compute (yearNow − yearAbrech) * 12 − monthAbrech into dateMonthMonths, copy the current month into dateAbrechMonth, and add the two into whole. The result is the signed month gap from the billing month to the current month. The check passes only when (uint)(whole + 1) is at most 2, that is, when the gap is −1, 0 or 1. The logic is right, but the naming works against the reader: "dateAbrech" for "now" invites the mistake of thinking both dates are the billing date.

I'll rename the local to dateNow and fold the arithmetic into a single expression assigned to monthsGap, then update the comment so it names monthsGap. I keep the unsigned-cast range test as it is rather than rewriting it as two comparisons. It is already documented, and changing its form adds risk without making the code clearer. The order of the additions does not matter for ints in this range, so the result is the same value. Both methods get the same treatment so they stay parallel. The second one still returns TriggerAtzFehler first when umlagePflicht is false and personenGruppe is 103.

Behaviour must stay exactly the same, including across a year boundary: billing month 12 with current month 1 of the next year gives 1 and passes, and a gap of 2 or below −1 gives ZeitraumFehler. Because both checks read the system clock, tests are awkward. Pinning down the arithmetic would probably need the current date to be injectable, which is out of scope here. For now I'd test it by choosing billing dates relative to today so the gaps come out to −2, −1, 0, 1 and 2.